The animated sprite event export glue casts the LOG_TYPE enum when it reports a listener exception to the native log. That ties the glue to the enum. The glue should pass the native error severity directly, so it no longer needs LOG_TYPE, and errors should still be logged as errors.

The catch block in the AnimationState listener export is where exceptions stop, because native code calls this method. It reports them through BELRAVELImportLog.log, passing (int)LOG_TYPE.ERROR as the level. The goal is for this glue to stop depending on the LOG_TYPE enum, probably because that enum is moving or its values are being kept on the native side. So I am switching to the raw integer level the native logger expects, which is probably 4 for errors. Before I commit to 4, I need to check the native log level table, and whatever LOG_TYPE.ERROR currently evaluates to. If those disagree, errors would quietly drop to a different severity.

The message text and the exception interpolation stay exactly as they are. Only the level argument changes. Other export files probably use the same cast, so they need the same treatment for consistency. After that I should search for any remaining LOG_TYPE references. A test should throw inside a listener and assert that the native logger receives level 4 together with the unchanged message, which includes the animatedSprite, eventType, trackEntryPtr and eventPtr values.